In the moving block's ping-pong logic, the local that holds the block's next target position is named `go`. That reads like a verb or a GameObject, not a position. It should get a name that says it is a position, so the movement code is easier to read. Behaviour must not change.

SetPingpongPosition builds a Vector2 from the current transform.position.x and a SmoothStep between moveMaxY and moveMinY. The SmoothStep is driven by PingPong of timeForPingpong divided by speedscaleBlock. The result goes to rb.MovePosition so the ball collides with the moving block. That local is called `go`, which suggests a GameObject or an action, not a target point. I rename it to `pos` in both places it is used, and that is all. The x-coordinate, the easing and the MovePosition call stay exactly as they are.

This fits a wider naming cleanup that also renames vague locals and fields in other scripts. Since the variable is local to one method, nothing outside it needs to change. It is a pure rename, so the existing behaviour is the thing to pin down: at time 0 the block still sits at moveMaxY and then eases toward moveMinY and back. A compile check and a quick play of a level with a moving block should be enough.